The gas tests pin standard-air composition to hard-coded numbers such as 0.2314 and 0.7557. If the standard-air table changes, these tests break, even though mixing, cloning and concentration logic still work. The tests should check behaviour against the gas property definitions and cover the cases that matter, not copy literal constants.

Three assertions in two tests of Part006_GasTests repeat literal fractions. StandardAirMixesWithAddedGas asserts the O2 concentration of a fresh TypeGasManager(True, 10) equals 0.2314. After ApplyConcentrations(air) it expects the string "23.14%". The clone test expects the original airway's N2 total to stay at 0.7557 * 5 once the clone's N2 is zeroed. All three tie the tests to one particular standard-air table instead of to the behaviour under test. The expected O2 value can come from GasPropertiesList(TypeGas.O2).StandardAir, which the manager probably uses for its defaults.

For the string check, I apply the pure CO2 manager's concentrations and expect "100.00%" for CO2. That still exercises ApplyConcentrations and GetString, and the result doesn't depend on air's makeup. For the clone test, the point is independence, so I assert c.GasesIn <> g.GasesIn after changing the clone. That uses the same inequality operator the tests already rely on. The 1.204 density check remains a literal and may need the same treatment later.